Startup's system update check does not behave as intended. The wait for the CS9010 controller keys on the wrong connection state, so the check can run against a controller that is not yet ready, or not run when it should. If the check itself throws, nothing records an outcome, and the rest of startup may never proceed. The scheduled-update confirmation should use the same system update dialog as the rest of the update flow, not a separate one. Startup should always move forward once the check finishes or fails, and the check should only run after the controller is ready.

Today OnFrameworkInitializationCompleted is async void. It resolves SingleWindowApplicationMainWindowVm and checks AppInitializationProblem. On a fatal error it registers the ViewLocator, shows a MessageBoxDialogVm, requests shutdown and returns. Otherwise it registers the ViewLocator and awaits startupSystemCheck.Task, destructuring the result as (dependencyOk, clockSystemCheckOk). Whatever fills that completion source lives outside this sequence. If the producer throws, the source is probably never completed and the awaiting code stalls. Further down, the controller wait polls cs9010Service.ConnectionState every 10 ms until it equals Cs9010ConnectionState.Dependencies. That is the wrong state for "the controller can answer update queries", which should be Ready.

I want the check and the continuation to form one explicit chain. CheckStartupSystemUpdatesAsync takes the completion source and the main window VM. It runs StartupSystemUpdates.CheckAsync on the UI thread through Dispatcher.UIThread.InvokeAsync, passing the IUpdateManager, a factory lambda for SystemUpdateDialogVm, and WaitForControllerForUpdatesAsync as the readiness wait. It sets the source with TrySetResult. On any exception it logs "Startup system update check failed" and sets a fallback of (true, false). Either way it then awaits ContinueStartupAsync, which holds everything that used to follow the await. TrySetResult, not SetResult, keeps a second completion from throwing if the source was already set. The check runs on the UI thread because it creates and shows a dialog VM. The fatal-error dialog and the ViewLocator registration are no longer in this sequence, so I still need to check where they now run. Without the ViewLocator, dialogs have no view.

The old readiness wait in the other partial used IFirmwareUpdateService.WaitForReadyAsync with a 30 s token. It returned at once when no service was registered or off the deployed target. I am removing it and keeping the single polling wait in this file, corrected to Ready, so there is one definition for CheckAsync to call. That polling loop has no timeout or cancellation. If the controller never reaches Ready, the check and everything behind it stay pending. I should not paper over that; it is worth a separate look.

The scheduled-update confirmation currently resolves IFactory<SystemUpdateScheduleConfirmationDialogVm> and calls Create(plan). I switch it to IFactory<SystemUpdateDialogVm>. I call Create() and assign Plan before ShowDialogAsync, so the same dialog type serves the startup check and the scheduled confirmation. The DI registration for the old factory probably has to go, and SystemUpdateDialogVm must expose a settable Plan.

One edge I need to confirm is the tuple meaning. The completion source is typed (UpdatesAvailable, FullInstallRequested), but ContinueStartupAsync reads the result as (dependencyOk, clockSystemCheckOk). On failure the fallback (true, false) makes the first flag true and the second false. I need to check that this fallback drives the branch I actually want in ContinueStartupAsync and is not just a name mismatch.

Alongside this, the other partials drop the unawaited InitializeMachineSimulator and ExecuteM50EndpointSmokeTest tasks. They also switch to DataProviderType.SqLite and pass the FramedPacketSerializer arguments positionally; those need to compile against the current library. The unused usings here go away. Tests should pin down three things. When CheckAsync throws, the fallback result is set and ContinueStartupAsync still runs. The readiness wait completes only once ConnectionState is Ready, not Dependencies. The scheduled confirmation shows a SystemUpdateDialogVm whose Plan equals the computed plan.